The assault cursor stops snapping to its targets when game time is slowed or paused. Its snap-in and snap-out animation runs on scaled time, so at a time scale of zero it freezes. The cursor should animate at normal speed no matter what the time scale is.

In AssaultCursor, when there is a snap entry, snapAmount climbs toward 1 by Time.deltaTime times 4 and lastSnapPosition follows entry.localPosition. With no entry, snapAmount drains toward 0 at the same rate. snapAmount then drives the position lerp toward lastSnapPosition and the scale lerp toward snappedSize. Because Time.deltaTime is scaled, a time scale of zero stops the transition. A slowed time scale drags it out. The cursor is UI feedback and should not depend on game time, so that is the bug.

The fix is to use Time.unscaledDeltaTime in both branches and keep the factor of 4, so a full transition still takes about a quarter second of real time. The Clamp01 bounds stay the same. Unscaled time can jump after a hitch, but the clamp keeps snapAmount in range. A test should pause time and check that snapAmount still reaches 1 with an entry and 0 without one.